The directory-backed PO driver never gets its static trace monitor set. The first trace call from the file driver therefore hits a null reference instead of writing trace output. The driver should obtain its monitor when the class loads, the same way other components do, so that tracing works.

In CATPODriverFile the static field _trace of type CATIMonitor is declared with no initializer. Nothing in the visible code assigns it, so any path that checks or writes trace output through it probably dereferences null. Several other classes in this sweep (Statement, ResultSet, DriverManager, the XML parsers, CATLicenseServer) have the same empty static monitor. In each of them it gets set from CATMonitorManager.get with a fully qualified name, though for dotStatement that name is "com.quavanex.catjsystem.catjdbc.Statement" rather than its own class name.

I'll follow that pattern here. I initialize _trace inline with CATMonitorManager.get("com.quavanex.catjsystem.catjsypo.CATPODriverFile") and add a using for the catjsymonitor namespace. I prefer this to a lazy lookup guarded at every call site, because the static initializer runs once and keeps every trace call simple. The string must match the class's qualified name so trace settings keyed on it apply. A test should construct a CATPODriverFile and exercise a traced operation. It should confirm that no NullReferenceException occurs and that the monitor is non-null.